Code-built views resolve translations and images by casting TranslateExtension and ImageResolverExtension to IMarkupExtension before calling ProvideValue. The cast is repeated in many views and hides what is called. Callers should invoke ProvideValue on the extensions directly, with the same results.

In this file, Translate<T> and ResolveImage each build an extension, cast it to IMarkupExtension, and call ProvideValue with a ValueTarget that wraps the target and property. Other views do the same thing, passing null or a XamlServiceProvider. The cast only makes sense if ProvideValue is reached through the interface. Calling the member on the concrete type is clearer, and it works provided both extensions expose a public ProvideValue. I still need to confirm that, and confirm it is the same code the interface call runs, so the output does not change.

I am removing the cast at every call site, not adding another helper. C# precedence lets me write `new X { ... }.ProvideValue(...)`, and the outer cast to T, string or ImageSource still applies to the result. After this, some files may no longer need their Xamarin.Forms.Xaml usings, which I should check. A test should confirm that Translate still returns the localized string for a key and that ResolveImage still returns an ImageSource, both with a ValueTarget and with null as the provider.